The dial view's drawing code carries clutter that makes it harder to read than it needs to be. The LocX, LocY and Mag getters each store a value in a local only to return it on the next line. The stroke-colour calls wrap literals that are already floats, such as 0.875f, in redundant (float) casts. I want this file cleaned up so the getters and colour calls read plainly, with exactly the same behaviour and rendering as today. It matters because this code is being tidied alongside similar small cleanups elsewhere in the project.

Right now, LocX computes the owner's radius times the cosine of Angle into a local named locx and returns it. LocY takes the non-negative square root of radius squared minus LocX squared, stores it in locy and returns it. Mag subtracts π/2 from Angle into n, divides n by DA into mag, and returns that. None of these locals is used again or aids debugging in any meaningful way, so each getter can just return its expression. In Mag I'll keep n, because it names the offset-from-vertical step and keeps the division readable.

The colour calls go to UIColor.FromHSBA with arguments like (float)0.875f, (float)0.7f, (float)1.0f. Those literals already carry the f suffix, so they are floats, and the cast does nothing. I'll drop the casts on the literal hue, saturation, brightness and alpha values. In the tick loop, frac is a variable whose type isn't clear from the call site, and it may well be a double. I'll keep the (float) cast on frac so that call still compiles and converts the same way. The extra parentheses around the FromHSBA call in the tick loop are harmless and I won't touch them. The goal here is to remove the clutter I named and nothing more.

The edge cases all come down to whether the behaviour stays exactly the same. Inlining a pure expression doesn't change when it is evaluated or what it returns. LocY still reads LocX through the property, so it returns the same value for every radius and Angle just as it does now, and the comment about the lower half of the circle stays accurate. Removing the cast from an f-suffixed literal produces the identical float constant, so the colours can't change. Nothing outside this file depends on locals inside a getter, so no callers need updating. The same kind of cleanup is happening in other files at the same time, such as the lazy zip archive initializer and the board-geometry constant, but those are separate edits and don't touch this one.

For tests, the value is in pinning down that nothing changed. A check could set a known radius and Angle and assert that LocX, LocY and Mag return the same values as the formulas; π/2 is a good angle to include because Mag should be zero there. A visual or snapshot comparison of the dial's drawing, if one exists, should come out identical before and after.